Two archive-service behaviours need fixing. Deleting a health check always reports success, even when no record exists for that organisation and medical number, such as a wrong org or a second delete. It should report failure when there is nothing to delete, and not touch data in that case. "Re-upload all" should also re-send the archives of residents whose most recent archive upload failed, so that callers can recover from failed uploads with one call. It should not go through the old health-check re-upload path.

Right now `DeleteHealthCheckRecord` casts the medical number and passes it straight to `ServiceArchive.DeleteMedicalArchiveInfo`, then returns true. It never checks `orgID` at all. So a call with the wrong organisation, or a repeat call after the record is gone, still claims success and may act on someone else's record. I'll first count rows in `hygiene_sick_medical_record` that match both ORG_ID and MEDICAL_NO, and return false when the count is zero. Deletion only happens when a row exists.

`ResetUpLoadSickArchiveAll` currently wraps `ServiceUploadArchive.ResetUpLoadSickMedicalAll`, which re-sends health checks. What is wanted is to re-send resident archives whose latest attempt failed. I'll query `hygiene_upload_log` for rows with UPLOAD_TYPE = 1 and UPLOAD_STATUS = 0, keeping only rows whose LOG_ID is the maximum for that SICK_ID among type-1 entries. That way a resident whose later upload succeeded isn't retried. I'll join the SICK_IDs with commas and reuse the existing `ResetUpLoadSickArchive`, so the ticked-resident path and the all path share one upload routine. If nothing failed, I return true rather than calling the upload with an empty list. This needs `System.Linq` for the DataRow projection.

The tests should check that a delete with org 1 returns false, the correct org returns true, and a second delete returns false. For re-upload, the test inserts a failed type-1 log row for a resident and then expects a third `HealthDocProcessByXML_Back` call for that resident, polling because the upload is asynchronous.